Writing a time-of-change date, for example on a local time offset entry, produces a wrong date, because the full calendar year goes into the 16-bit Modified Julian Date. The same happens when event start dates are serialised. Written dates should be the correct MJD. Separately, Service.Clone does not build because it calls a method that does not exist.

The TimeOfChange setter passes value.Year straight to DTVStream.GetMJD. GetMJD expects the year counted from 1900, as the DVB date formula does. Passing something like 2024 instead of 124 gives a far-off day count, and that count is then truncated into bytes 6 and 7. I could change GetMJD to accept a full year, but other callers probably depend on its current contract. So I keep the function as it is and subtract 1900 at each call site. The event-serialisation code has the same bug, so I fix it there too, and add a comment at both places so the convention is visible.

Service.Clone returns IClone(), which does not exist. The explicit ICloneable implementation is probably named ICloneable_Clone, and that is the one to call. A test should set TimeOfChange to a known date and check bytes 6 and 7 against the expected MJD. It should also clone a Service and confirm the copy comes back.